The fight data hub has no place to hold the heroes on each side of a battle. The arena, alliance battle and plunder fight panels each need to record both teams' heroes so they can be shown. They need one shared spot on the battle data, left side and right side kept apart.

Today LJUIDataFight is the hub between the running battle and its panels. It holds per-side damage in SortedLists such as ChallengerHeroDamage and DefenderHeroDamage, plus DefendHeroDamage, which stays unassigned. Nothing there describes which heroes make up each side. The fight panels need a common place to fill in each side's roster: id, icon, quality, level and star. I'm adding a small element type with those fields, and two typed lists on the hub for the left and right parts.

I'm using generic List<T> rather than another untyped SortedList, because the panels only need an ordered roster and typed access. That requires the System.Collections.Generic import. I'm initializing both lists so panels can add without null checks, unlike DefendHeroDamage.

Stale heroes from one fight could leak into the next. The panels that fill these lists probably need to clear them first, and that still needs checking. A test should confirm both lists start empty and keep left and right separate.